The group list doesn't keep up with system messages in a group. If I rename a monitored group from its settings window, the server accepts the rename, but the group grid keeps showing the old name. When someone is removed, for example a blacklisted member who gets kicked, they still show in the cached member list. And when my own account invites a new friend into a monitored group, nobody gets welcomed, because the notice reads "你邀请…" and not a quoted inviter's name. Any system message in a group should bring the cached group up to date, and self-invites should be treated like any other join.

Right now `CheckGroup` fetches group info in three cases: the group is unknown, it isn't synced yet, or the message is a type 10000 system message whose content contains "加入". Every other system message in a group leaves the cached `wxGroupInfo` alone. That covers a rename by me or anyone else, and a member being removed. The grid in `GroupForm` shows whatever the cache holds, so after a rename the old name stays until something else happens to trigger a refresh.

I could match more wording, such as rename or removal phrases, or patch the cached name locally once the rename action succeeds. Both are fragile. The wording varies. A local patch misses renames made by other members, and it doesn't help with removals at all. The server is the source of truth, so any type 10000 message in a group should trigger `GetGroupInfo` for that group. The cost is one extra fetch per system message, and those are rare. Messages that aren't in a group still return early, because `groupUserName` is null.

The join parsing has a related gap. `GetJoinNames` only matches a quoted inviter before "邀请". When my account does the inviting, which is what auto-invite after a friend verification does, the notice starts with "你邀请". So the welcome text that thanks the inviter never fires. I'll let the pattern accept either a quoted name or "你". When the named group didn't match, the inviter becomes `Config.wxNicName`. The QR-code form stays the same. I'm turning `GetJoinNames` from static into an instance method, so every caller of the static form needs a look and an update.

The tests have to drive the real refresh path now. That means they can't invent group and user names the stub server has never heard of. The rename test needs the server to answer a group-info request, so it takes its group from `MainForm.wx.GroupList[0].UserName`. The test opens a `GroupForm` and calls `GetGroupInfo`. It checks that row 0, column 3 of `dataGridView1` shows "优惠券福利群". Then it renames and pins through `GroupSetting` as before, and asserts that the server saw "rename" and "top" with that group's user name. Finally it runs the private `Sync` by reflection, so the server's rename notice arrives, and asserts that the same cell now reads the new name. The quoted characters in the name are kept on purpose, to cover escaping.

For the same reason, the remark, add and remove member test should use the real group and real people from `server.People`, at indices 2 and 4, and not "@@g1", "@u1" and "@u2". The stub probably validates membership changes against the groups it actually holds. The remark and verify entries don't touch a group, so their placeholder names can stay.

In the monitoring test, the kicked blacklist member should actually disappear from `FindGroup(Init).MemberList`. That test first has to wait out the blacklist check that runs right after monitoring starts, so the person is kicked only once. Then I enable `autoyqjq` and write a group pick file naming "优惠券福利群". The test asserts that the new friend is added to the group and gets a welcome containing "感谢@" followed by the account's nickname. It restores both settings and the pick file afterwards.